Many small boolean helpers in Module1 are hard to read. Examples are the flag checks for plots, units, cities and the map, the file-open check, the narrow and wide bitset tests, and the per-plot bit lookups. Each one fills an int temporary through an if/else, narrows it to a byte, and then compares that with zero. The noise hides what the test actually checks. I want each helper to read as the plain condition it evaluates, with identical results for every input, so the code is easier to review and maintain.

Right now every one of these predicates does the same thing. It computes a masked value, branches on whether that value is zero, stores 0 or 1 in a local named result (or bit, in the map lookup), and returns (byte)result != 0. HasPlotFlag reads the byte at offset 3 of the plot and masks it with eFlag. HasUnitFlag uses offset 18 and HasCityFlag uses offset 65. HasMapFlag reads an int at offset 12256. IsFileOpen checks the int at offset 8. The bitset tests index a 32-bit word by _Pos >> 5 and mask it with 1 << (int)_Pos. The plot bit lookups mask a single byte with 1 << (bitIndex & 7). The temporary adds nothing. The narrowing cast is harmless only because the value is always 0 or 1.

Nothing is broken in behaviour. The problem is the ceremony: about ten lines of branching per helper, repeated all through the file. It buries the one fact that matters, which is which offset and which mask each helper tests. Reducing each body to a single expression ending in != 0 makes those offsets and masks the whole visible content of the function.

The obvious alternative is a shared generic "test bit" helper. I'd rather not add one. The helpers read different widths: a byte in some, an int in others. Their index math also differs, whether _Pos >> 5 word selection or a byte index plus 584704. A shared helper would either hide those differences or need several overloads. Keeping each expression inline keeps every helper self-describing. I also keep the existing comment about the shift count in the narrow bitset test, because the behaviour it describes does not change. Position 37 still tests bit 5 of word 1, since the shift uses only the low five bits.

The edge cases I need to keep exact are the casts and the guards. In the two per-plot bit lookups the masked value is cast to byte before the comparison, and I keep that (byte) cast inside the expression so the evaluation is unchanged. Both lookups still check byteIndex < 393216 before reading. The first returns false outside that range, and the second keeps its else branch. The ThrowBitSetNarrowRange and ThrowBitSetWideRange guards stay ahead of the reads. Operator precedence also needs care. In C#, & binds more loosely than ==, so every masked value stays wrapped in parentheses before != 0. Otherwise the comparison would attach to the wrong operand.

The same pattern shows up in DelegatesEqual and FastListNodesDiffer in another part of Module1, and I'll clean them up together for consistency. DelegatesEqual compares two pairs of ints and combines them with &&. That short-circuits where the old code's single if also did, so the order of the reads is preserved. FastListNodesDiffer inverts its branch, with 0 when the values are equal, so its rewrite has to use != rather than ==. That one is easy to get backwards. Both keep their [return: MarshalAs(UnmanagedType.U1)] attribute, and I leave it alone. The rest of the file probably still has other instances of this shape that I'd like to sweep for later, but I won't claim to have found them all.

A test should check each predicate with both a zero and a non-zero masked value. For the flag helpers, that means a flag bit set alongside unrelated bits, and also unrelated bits with the flag clear. For the bitsets, test positions on both sides of a word boundary, such as 31 and 32, plus 37 to cover the documented low-five-bit shift. For the plot bit lookups, test the last valid byteIndex and the first out-of-range one. For FastListNodesDiffer, confirm that equal values return false.